When the accounting configuration has AfectaIVAenPagosCxC set to "S", the CxC payment policy that is generated for an invoice payment has no IVA movements. Only the bank charge and the customer credit appear. The payment policy should also carry the charge to the 16% IVA account and the credit to the transferred-IVA account, so that the tax is posted when the invoice is paid.

Inside the AfectaIVAenPagosCxC branch, the code calls InsertaPagoFacturaCxC_CargoIVAxTrasladar and InsertaPagoFacturaCxC_CreditoIVAtrasladado and discards what they return. The other movements of the payment, the bank charge and the customer credit, are collected in _ListPoliza before the CLS_PolizaBAL("ePoliza") instance is used. The IVA movements never enter that list, so they probably never reach the saved policy. From the way the earlier movements are added, these helpers probably build a movement and return it rather than persisting it themselves. I still need to confirm that neither one writes to the database on its own, because that would post the IVA lines twice.

The fix is to add both results to _ListPoliza, using the same arguments as now: CveCtaIva16 with the "50" code for the charge, and CveCtaIvaTrasladado for the credit. Rewriting the helpers to save their own movements is not the way to go. It would split the policy across separate writes under the same folio and capture id, while the rest of the policy goes through the list and is saved together. The test should use a configuration with AfectaIVAenPagosCxC set to "S" and check that the policy has the bank, customer, IVA charge and IVA credit movements under one folio, with the IVA amounts equal to CantidadIvaTrasladado. With the flag set to "N", it should check that no IVA movements appear.